The buff-handling code in the MeltaTro.Data namespace uses the single-letter local name `b` throughout: in the stat-application loop, in the matching lookup, and in `AddBuff`. In `AddBuff` this is confusing because the method parameter is already `buff`, so `b` versus `buff` hides which object is the incoming buff and which is the existing one being stacked. The locals should get descriptive names so the stacking logic is easy to follow and to review. Behaviour must not change.

This is a naming-only cleanup. Three places use a local `b`. The loop that applies buffs to a stat adds `Value` and `Modifier` from each buff whose `Subtype` equals the stat's. `GetMatchingBuff` returns the first buff that is active and has the same subtype, source, value and modifier as `match`, or null. `AddBuff` calls that lookup. If it gets null, it builds a fresh buff through `Buff.CreateBuff`. Otherwise it extends the existing buff's `ExpireTime` and `Duration` by the incoming duration and fires an `AddDuration` event. The trouble is in `AddBuff`: `b` and the parameter `buff` both refer to buffs, and a reader can easily mix up which duration is added to which object.

In the two loops I'm renaming `b` to `buff`. That name is free there: in `GetMatchingBuff` the parameter is `match`, and in the stat loop the only other names are `stat`, `buffs` and `i`. In `AddBuff` I can't reuse `buff` because it is the parameter, so I'm calling the result `matchingBuff`. That echoes `GetMatchingBuff` and says what the object is. I'm renaming every use in each block, including the `BuffEventArgs` constructor argument, so nothing still points at the old name. I'm leaving `newBuff` and the comments alone.

Nothing outside these methods refers to these locals, so no other code has to change. Since behaviour is the same, the tests that matter are the existing ones, and a stacking test would pin it down. It should add the same buff twice and check three things: the first instance's `ExpireTime` and `Duration` grow by the second duration, one `AddDuration` event fires with that existing instance, and no second buff is created.